A few spots in PlayerCtrl carry small bits of noise: a needless verbatim prefix on an ordinary identifier, a redundant second cast in the health-bar ratio, and a throwaway local in GetBulletID. This is a readability cleanup with no change in behaviour.

In Awake the assignment to characterType is written with an @ prefix. That prefix only matters for identifiers that clash with C# keywords, and characterType does not, so it is noise. In the health-bar update, both Health and maxHealth are cast to float. Once the left side is a float, the division already happens in floating point, so the second cast adds nothing. The result is still clamped to 1 afterwards, and that stays as it is.

GetBulletID stores the millisecond difference in currentDate_ms and returns it on the next line, so I can return the expression directly. The arithmetic stays the same: local epoch ticks subtracted from Now.Ticks, then divided by 10000. Nothing else needs to change. A test would only need to confirm the ratio and the returned IDs match the old values.